When a bundle or audio download is requested again before the previous one finishes, the earlier request can still answer its callback once its reply arrives. Only the newest request should answer. The bundle callback should also report the real cached file path, including its ".ab" name.

Today `Cancel` in the bundle downloader only disposes `mABwww`. The coroutine that is waiting on that request is not stopped. If the reply has already arrived, the coroutine can probably still resume and call the old callback, and the old bundle may be cached as well. The audio downloader has the same gap with `mAudiowww`. I plan to call `StopAllCoroutines` at the top of both `Cancel` methods, before the dispose, so the old coroutine never resumes. I prefer this to keeping a request id and checking it after the yield, because each downloader seems to run one request at a time. I still need to check that nothing else on these components relies on a coroutine that must outlive a cancel. I should also confirm that `Get` really calls `Cancel` when a new request starts.

Separately, the callback currently reports `discCache.GetPath(name)`. The bundle is probably stored under name+".ab", so callers get a path that does not match the file on disk. Both the success and the failure branches should report the ".ab" path, and the callers that use this path need a look. A test should start a request, wait until its reply is in without running a frame, then request again. It should assert that only the second callback fires, with the ".ab" path, and that the first bundle file is never written. It should do the same for audio.